This is a readability cleanup in the window code of the DrateZa namespace. Two places that build a GET request set the request timeout to a bare -1. A reader has to know that this means "wait forever". The F1 handler that shows the version in a message box also has a misspelled local variable name. Both spots should read clearly with no change in behaviour: requests still wait without limit, and F1 still shows the same version text.

Both request-building methods create an HttpWebRequest with the proxy, the GET method and a fixed MSIE user agent. They set Timeout to the literal -1 and then call GetResponse. -1 is the documented value for an infinite timeout, but the bare number reads like a sentinel or a mistake. I want to use the framework's named constant, Timeout.Infinite, which has the same value of -1. That way behaviour is identical and the intent is explicit. I prefer it to picking a real finite timeout. That would change how the app behaves on slow networks, and it is a separate decision.

Timeout.Infinite lives in System.Threading. I still need to check that the file imports that namespace and that no other type named Timeout is in scope. If the using is missing, I either add it or write the name out in full. In the F1 handler, asbCurrnetApp becomes asbCurrentApp at both its declaration and its single use. It is a local, so nothing outside the method refers to it. There is no behaviour to test. I only need a build to confirm the name resolves. A quick manual F1 press should still show "Version :" followed by the assembly version.